The software-cursor line in the replay test report prints the GUI depths as hardcoded numbers, -20000 and -10000. If the depths the input gate actually uses for the cursor and overlay ever change, the report will state wrong values. It should always show the real depths.

At the moment the report line interpolates the literals -20000 and -10000 as the GUI depths. Nothing ties those numbers to whatever depth the cursor and overlay are really drawn at. The reason for writing the values into the report is to check the real draw order, so a hand-copied literal defeats that purpose: a change to the gate's depths would leave the report showing stale numbers. The fix is to read the values straight from ReplayInputGate.CursorDepth and ReplayInputGate.OverlayDepth, which this change assumes exist on the gate.

I still need to confirm that those members are accessible from here and that they are the same values the OnGUI drawing code assigns to GUI.depth. The line's format stays as it is, so anything that parses the report keeps working. A test should check that the reported depths equal the gate's values and that the cursor depth is lower than the overlay depth.